In the search results view, setting a search keyword does not reliably show the Clear button, and clearing the selection does not untick rows on screen, because bound views are not notified. Both should update immediately so the results list reflects its real state.

ResultsModel computes ShowClearButton and ResultsCount from the searched keyword and the series, and ClearSelection empties CheckedSeries. The existing test only reads these values back, so it passes even when no PropertyChanged fires. A view bound to ShowClearButton, or to a row's IsChecked, would then probably show stale state. I want the keyword setter to raise PropertyChanged for ShowClearButton. I also want the row's IsChecked to raise a notification whenever it changes, including when ClearSelection resets it. Making the view poll or rebind after each action would only move the gap somewhere else.

For the test, I record every property name raised on the results model. On the first row, which I cast to TimeseriesModel, I record names with a "row " prefix. I check that row explicitly before selecting. The checks are that "ShowClearButton" is announced, and that "row IsChecked" appears exactly twice: once when I check the row and once when ClearSelection unchecks it. The existing checks that CheckedSeries and IsSelection are empty afterwards stay in place.